The foreign currency a user picks on a new order received, receive note or release note is not remembered. The next new document starts with the old currency again. The last picked currency should carry over to the next new document, just as the movement type already does.

In the ForeignCurrency setter, prp_ForeignCurrency is assigned from value before the check `value != prp_ForeignCurrency` runs. That check then compares value with itself and is always false. So OrderReceivedFeatures.ForeignCurrency_Selected is never updated and nothing is saved as the last choice. The receive note and release note setters have the same ordering fault, so I'll fix all three. The fix is to run the comparison before the field is overwritten and keep everything else as it is. I'm not dropping the check, because the features setter saves settings on every assignment, so re-setting the same currency should not write again. Also, the document keeps only FC_Code, and currencies are resolved from their code. The features setters store value.Name as the last-selected value, which probably won't match on lookup. I'll change them to store value.Code. A null value still throws there, and I'm not changing that.

A test should pick a second currency (for example USD) together with a movement type on a new note. It should then open the next new note and assert that both carried over. Afterwards it should reset the stored preference to EUR so other tests are not affected.